The layout API that the column-balancing code is built on uses member names that say the wrong thing. The cursor's HasMore reads as "more content remains", yet the callers use it where the content is finished: the section result is marked Last when it returns true. Other names are also vague or misleading: Borders, IsResolved, StartEdge, EndEdge, WritingMode and Position2. Anyone reading or extending the layout code has to work out what each one really means. The names should state their meaning, and layout output should not change.

The interfaces these column sections depend on are being renamed across the project, so this file has to follow. Today the content cursor's finished check clones the iterator and asks the clone HasMore. The float split search passes "sequence has more and the cursor does not HasMore" as its trailing flag. At the end of formatting, "not forced and cursor.HasMore()" marks the result Last. In each of these places the call is used as "this content is finished", so I rename it to IsFinished, and the conditions stay as they are. The sequence-level position.Sequence.HasMore() is a different member, and I leave it as it is.

In the space-merging loop, each child that fits passes its before and after spaces to MergeLengths and then sets a flag. The box edges are reached through Borders, and the flag is IsResolved. Under the new names these become Edges and IsDirty. The shift computation for the first child that does not fit uses the same before-edge space, so it changes with them. The loop that works out a section's height takes the maximum of each child's StartEdge.CrossExtent; that becomes ContentArea.CrossExtent. Rendering and the two shift helpers measure the block offset against the parent's EndEdge.CrossStart; that becomes FlowRange.CrossStart. The subtraction itself stays the same, so the box clone in each shift helper still moves by the same amount.

I am doing a straight rename rather than adding new members and keeping the old ones as wrappers. Two names for one thing would bring the confusion straight back, and the list item and relative-position code is being moved onto the new names at the same time. That code gets Position2 to Offset, FinalArea to ContentArea, Optimize to ApplySpace, Segment to RelativeOffset and WritingMode to BlockProgression. Inverting HasMore's logic to fit its old name would be worse still. Every caller would need its condition negated, and a single missed site would quietly change where sections break.

The risky part is the IsDirty name. Code that reads it has to keep treating "true" as it treated "resolved". That is probably correct as long as the change is a pure rename, but I still need to look at every reader of the flag elsewhere in the project. The same applies to the recursive finished check: the implementation now calls IsFinished on the clone. I need to confirm that this reaches the wrapped iterator's own implementation and is not a loop back into this wrapper.

Everything else that implements or calls these members must be renamed too: the cursor interface, the splittable area interface, box edges and the area base classes. I will let the compiler find any call sites that remain. I also need to check reflection or string-based lookups, if any exist, because the compiler will not catch those.

Because nothing should behave differently, the test to pin down is that output does not change. Documents with balanced columns, spans that change mid-flow, floats splitting across columns, and a section break that is forced rather than natural should produce the same area trees and rendered positions before and after the rename. Checking the Last result type at the end of content, and the trailing flag passed to FindSplits, would catch any condition I inverted by mistake.